Certificates built from an uploaded raw certificate are marked usable on all targets by default. A certificate's only real use is signing PDFs, so new certificates should default to being usable for PDF signing alone. The stored usage value should match what the certificate actually does.

Right now GetFromRawCertificate fills a new Certificate from the raw certificate: issuer CN, validity dates and a fallback designation. It sets UsableOn to the byte value of CertificationTools.eCertificateUsableOnly.All. "All" overstates things, because signing PDFs is the one thing a certificate does here. The fix is to store eCertificateUsableOn.SigningPDF as the byte. One neighbouring file is also moving from qualified enum names to short ones (eEntityType, eCurrencyRoundType), so I use the short enum name as well, and I bring the summary comment in line with it. Everything else the builder sets stays as it is.

Rows already saved with the old "All" byte are probably still around. Any code that reads UsableOn, filters on it or compares it against All needs a look. Those checks must still accept PDF signing, both for new rows and for existing ones. A test should build a certificate from a raw certificate and check two things. UsableOn must equal the SigningPDF byte. When there is no friendly name, the designation must fall back to the subject CN.